The ribbon on the printing-preferences form uses labels that don't match what the buttons do. The button that opens the card page reads "Card Size" and carries a card-size tooltip, yet it just switches the view to the card page. The group holding it and the configuration button is titled "Details", which gives no hint that these buttons change views. The first group is also titled "Card Size", though it holds card, duplex and orientation options. Please relabel these to read sensibly, and make the form wide enough to show the full ribbon without crowding.

Right now the form builds its ribbon from resource strings. `barButtonItem_card` gets `Resources.CardSize` as its caption and `Resources.TTContentsCard` as its tooltip, and its click handler calls `ShowPage(new PrinterControls.Card())`. On the "Printing Preferences" page, the first group is created with `NewGroup(Resources.CardSize, ...)` and holds the card, duplex and orientation sub-items. The third group, `NewGroup(Resources.Details, ...)`, holds the card button and the configuration button, and both of those swap the panel page. So "Card Size" shows up twice for two different things, and "Details" is also used as the configuration button's tooltip text. The result is confusing.

What I want is simple. The first group should be called "Card", because it covers card-related settings in general and not only size. The third group should be "View", since both of its buttons change which page appears in `panel_page`. The card button should be labeled "Card" with an empty tooltip description, because the old tooltip text described card size. One option is to add new resource entries. The rest of the form leans on `Resources` and probably does so for localisation, so I'd prefer that. But literal strings are the lighter change for now, and the ribbon page titles on this form are already hardcoded literals, so I'll use literals. I'm leaving `Resources.CardSize` and `Resources.Details` alone because other code may still use them. That needs a quick search before anyone deletes them.

With the new captions and group names, the ribbon groups need more horizontal room. I'll raise `ClientSize` from 1040 to 1180 wide and keep the height at 860. The form still uses `FormStartPosition.CenterScreen`, so the wider window stays centered. I should also check that 1180 still fits on the smallest screens we support.

I don't think there's automated UI coverage here. A manual check should confirm four things. The first group reads "Card" and still holds the card, duplex and orientation sub-items. The third group reads "View", and its card and configuration buttons still open their pages. The card button's tooltip has no leftover card-size text. All the groups fit at the new width without collapsing. I'll also check whether an empty tooltip description makes `NewButton` render a blank tooltip body. If it does, I may pass a short description instead.